In the stocktake review rows, an empty observations row sometimes stays visible even when there is no comment for that count. It happens both for rows built from a summary and for rows built from a barcode entry. The reviewer sees blank "Observations" lines that clutter the grid and make it look as if a comment exists. Empty comment rows should stay hidden, and comment rows that do have text should keep showing with their "Observations N" label and the operative's name where one is set.

Both constructors call Recalc straight after the Counted1–3, Chosen and OriginalChosen quantities are set up. The CanPick flags are worked out after that, and the Comment1–3 strings are built after that, each prefixed with "Observations N" and, where known, the operative. The comment that now goes with the move says Recalc hides the empty comment rows. When it runs first, the comments have not been formatted yet, so the visibility it computes reflects the comments as they stand before formatting, not their final values. Nothing recomputes it once the comments are set, so the rows can come out wrong.

The fix is to call Recalc once, at the end of each constructor, after Comment3 is finalised. In the summary constructor that is just before IsSerialItem is set. In the barcode constructor it is just before the serial-item block. I am choosing to move the call rather than add a second one. Calling it twice would work, but it runs all the recalculation for no gain and hides the ordering rule. Moving it also means the CanPick flags are computed before Recalc instead of after. Those flags come from the counts and summary fields, so they probably do not depend on Recalc, but I still need to check what Recalc reads and writes so nothing relies on the old order.

A test should build a row from each constructor with one comment empty and one filled. It should assert that the empty row is hidden and that the filled one shows the prefixed text, with and without an operative. It should also check that the quantities and pick flags come out unchanged.